In the advanced settings window, the FWHM base fields snap back to the stored values while I am still typing. Under Mono the group's Enter fires each time focus moves inside it, so clicking the set button reloads the energy and keV boxes before the new value is taken. Typed values should stay until the window is shown again. The calibration and settings-file text should still refresh from other windows.

Right now one handler, Group_Adv_Enter, handles both Group_Adv.Enter and Me.VisibleChanged. Each time it runs, it reloads every field from the stored values: FWHM energy and keV, fine division, background pen width and colour, the debug toggle, the calibration coefficients and the INI text. On Mono, Enter fires on every focus move inside the group. So when I type in txt_Energy and txt_FWHM_keV and then click btn_Adv_FWHMSetBase, the fields get overwritten with the old FWHM_Energy and FWHM_keV before the click reads them. The same thing can wipe out other half-typed values too.

I'll split the handler. A VisibleChanged handler loads the user-editable values once, when the window becomes visible. It also resets the set button's border to gray, because a red border left from an earlier unsaved edit is stale once the fields are reloaded. It wraps that work in the EventsAreEnabled guard and then calls Group_Adv_Enter. Group_Adv_Enter now refreshes only the calibration coefficients and the INI text, which other windows change and which the user does not edit here. I'd rather split it this way than drop the Enter handling altogether, since the calibration would then go stale while the window stays open.

A test should raise the group's OnEnter between typing and clicking set, then check that the typed values are stored. It should then type another value, hide and show the window, and check that the stored base comes back with a gray border.